The serializer's write methods compare each integer field against zero using a cast that does nothing, `val != (int)0`, and this appears in every block across many message types. The cast adds clutter to code that is already long and repetitive, makes reviews noisier, and is probably flagged by tooling as redundant. I'd like these comparisons written plainly, here and wherever else the same pattern appears. The bytes written for any message must not change: fields holding zero are still skipped, and non-zero values, negative ones included, are still written exactly as they are now.

Each integer member in these write methods follows the same pattern. The field value (`stage`, `hp`, `can_take_count`, `guildid`, `level`, `member_count`, `activity` and the rest) goes into a local `int val`. That local is tested against `(int)0`. If it is non-zero, the code calls `ProtoWriter.WriteFieldHeader` with the field number and `WireType.Varint`, then `ProtoWriter.WriteInt32`. The cast has no effect. The literal `0` is already an `int`, and so is `val`, so the comparison compiles to exactly what it would without the cast. All the cast does is add noise on every one of these lines.

This is not a behaviour problem. It is a readability and maintenance problem. A file built from dozens of near-identical blocks is hard to scan, and a redundant cast on every block makes it harder. It also tends to produce analyzer warnings that hide more useful ones. I want the comparison to read as simply `val != 0`.

The repetition suggests another fix: fold all these blocks into one helper that takes a field number and a value and does the zero check internally. I'm not doing that here. It would change the shape of every write method, add a call per field, and mix a structural refactor into a simple cleanup, which is harder to review for exact output equivalence. I also prefer plain `0` over `default(int)`, which is no clearer. Keeping each block as it is and only dropping the cast makes the change obviously safe to read.

The edge cases are all about proving nothing changes. Zero is still the value that skips the write, and the explanatory comment above the first block still holds word for word: an explicit 0 is indistinguishable from an absent field, and a negative value written through `WriteInt32` as a varint takes ten bytes, for example -1. Negative values are still non-zero, so they are still written. Field numbers and wire types stay the same in every block. I also need to make sure I only touch comparisons where `val` really is declared as `int`. If a similar block uses `long`, `uint`, an enum, or a different default, removing the cast could change which overload or conversion applies. Those blocks need their own look and should not be edited blindly.

Other files probably contain the same `(int)0` pattern, since this serializer looks like one of a numbered set. I'll search the rest of the project for that text and apply the same edit wherever the local is an `int`, leaving everything else alone. No callers or public signatures are affected, so nothing outside these write methods needs to change.

For tests, the property to lock down is byte-for-byte identical output. I'd serialize sample instances of the affected message types, including `Net.Guild`, with a mix of zero, positive, and negative values in the integer fields, and compare the bytes against output captured before the edit. I'd also round-trip them through deserialization. One case should specifically check that a zero field writes no header and a -1 field still writes its header and a ten-byte varint, since those are the behaviours the comment documents.